When I hold the brake together with the throttle, the brake sound keeps replaying instead of playing once. I want the brake clip to play a single time per press, however long the brake is held and whatever the throttle does, so it stops stuttering.

Right now, while frenKontrol is true, the brake block plays the fren clip whenever vites is 1 or 3, then forces vites to 4 (unless it is -1). The existing comment already admits the weakness: the once-per-press behaviour depends on gear 4 sticking. With the throttle held, the throttle block probably sets gear 3 or 1 again on the next frame, so the brake sees 1 or 3 again and replays the clip. Tying the sound to the gear value is the cause. I'll decouple it with a separate latch, frenSesKontrol. It is set when the clip plays and cleared only in the frenKontrol == false branch. Trying to stop the throttle from touching the gear would change how driving feels, so I'm not doing that. The comment needs rewording to match.

The test drives the throttle for 30 frames and then presses the brake. It records AudioSource.calinanSes, runs 10 more frames, and asserts the count rose by exactly one. After that it releases both so later gear-switch checks start clean.